Every generated Lua binding in the UnionAdMgr wrapper class reads the same awkward way. Each method declares an uninitialised `int result`, assigns it in the try, the else branch and the catch, then returns it after the try/catch. A few event setters assign `result` and return it right away. This is noise that hides what each binding returns to Lua, and it doesn't match how we want the wrapper files to look. I want every binding to return its value straight from the point where it is known, with no change in behaviour.

Right now each static binding in UnionAdMgrWrap (the constructor `_CreateUnionAdMgr`, the method wrappers like `RewardADReady`, `LoadRewardAd` and `PrintLog`, the field getters and setters, the two event setters, and the two delegate factories) follows one template. It declares `int result`, sets it to 1 or 0 after pushing values, or to the return of `luaL_throw` or `toluaL_exception` on failure, and then returns it at the bottom. The value is the count of results pushed to Lua, or whatever the throw helpers hand back. Nothing else ever reads the local variable.

The only problem is readability. It isn't a bug. With the variable gone, each exit point says directly what it returns. The two event setters are the clearest example: they assign `result = LuaDLL.luaL_throw(...)` and then `return result;` on the next line. That collapses to one return. The sibling wrappers for the sound manager and the gray-image helper get the same treatment, so I'll keep this file consistent with them.

The code also suggests a middle option: keep `result` and just add early returns in a few spots. That mixes two styles and keeps a variable that does nothing, so I'm dropping it everywhere instead. I'm deliberately leaving a few things alone. The getters and setters that use `ToLua.ToObject` still declare `object obj = null` outside the try, because the catch passes `obj` to `toluaL_exception` along with the "attempt to index ... on a nil value" message. That variable does real work. Argument checking stays the same, and so does the comment about an EventObject whose op is neither Add nor Sub falling through and returning 0.

Definite assignment is the edge case I need to get right. Once every path returns, the compiler has to agree that no path reaches the end of the method. In the try blocks, every branch now ends in a return. That includes the constructor's if/else on the argument count, and the delegate factories' branches, which push a delegate and then reach a shared `return 1`. Every catch returns as well. The event setters have an else branch that returns early and then continue into the Add/Sub checks, which end in `return 0`, so that shape still works. Any binding I miss would still compile with the old pattern, so the compiler won't catch those mistakes. There are also a couple of methods whose bodies I'm not touching, in the region around the other getters. I'll check that they don't still use the old pattern, or I'll convert them the same way.

Behaviour should stay identical. The value returned to Lua is computed by the same expression on every path, and exceptions still route through `toluaL_exception`. The comments about static receivers, such as the `Instance` and `UpdateCheck` notes about dot versus colon calls and the `unionQueue` notes about the unused receiver, remain accurate because the checks themselves don't change. I won't alter those semantics here, even where they look questionable.

For testing, an existing Lua-side smoke test (or a new one) should pin down a few things. `RewardADReady` returns exactly one boolean. `LoadRewardAd` returns nothing. Wrong argument counts still raise Lua errors. Assigning a plain value to `unionFullScreenHandler` still raises the "+= or -=" error, while `+=` and `-=` still subscribe and unsubscribe. Reading `FullScreenVideoID` through a nil receiver still produces the "attempt to index" message. A clean compile with no unassigned-variable errors is the first gate, and these behaviours confirm that nothing observable changed.